The career report code is hard to read and review. Its lookup keys use names that do not say what they hold. The value for the tenth sign from the D10 ascendant is named as if it were that sign's lord. Each conclusion section copies its result into an extra variable before use. The constructor also stores a language value that the report does not appear to need. I want this cleaned up so that each name matches what the variable holds. The produced content and aptitude scores must stay exactly the same for every chart.

The report builder fills Globals.YogasContentList and Globals.ConclisiontList and builds up an aptitude score. It reuses one local, an, as the lookup key for the ascendant sign, the tenth and third house signs, and each planet in house 11. A second local, an1, holds the tenth lord's name plus a STRONG or WEAK suffix. Both are passed to Career.GetAptitudeScore and Language.GetValue. Neither name says what it is, and because the lambda over planetsIn11 captures and reassigns an, a reader has to trace it carefully. I'll rename an to key, since every use really is a lookup key, and an1 to lord10Key, since it is the LORD10 key.

The D10 part is misleading. The local d10Lord holds the result of counting ten signs from the D10 ascendant sign, wrapping past 12. That is a sign number. The lord only appears on the next line, through GetSignLord. The comment there already says the key is the lord of that sign and not the sign itself, so the name works against its own comment. Calling it d10TenthSign makes the sign-then-lord step clear. The arithmetic and the cast to CalcManager.Sign stay as they are. I'm not going to touch the assumption that signs run 1 to 12 in this cleanup.

In the conclusions, each block sets val through an if/else chain, then does headh = val, then passes headh to Language.GetValue. headh is declared once and always overwritten from val right before it is read, so it adds nothing. Passing val directly gives identical arguments in the EDUCATION, WORKPLACE, SUCCPRAT and BUSORJOB lookups. I'm deliberately not restructuring the chains, such as turning them into helpers or a table of cut-offs. That would risk changing which branch wins at a boundary like the 85, 65 and 40 score cut-offs, and it isn't what this change is for.

The constructor assigns this.language = language. The method body reaches text through the static Language.GetValue, not through an instance field, so the stored value looks unused. I'll drop the assignment. I still need to check the rest of the class and anything that subclasses or reflects over it before I also remove the field declaration or the constructor parameter. Removing the parameter would change every call site, so that may belong in a separate change. The same file-wide pass should confirm that nothing else reads headh, an or an1 under those names.

The renamed key stays a single outer local. The planetsIn11 lambda still writes it and still reads it, just as it did an, so the closure behaves the same, as do i and aptitude. The order of list additions, the Id values from i, and the order in which AddAptitudes accumulates are all unchanged. Nothing here changes exceptions either. A chart whose D10 lookup or sign-lord lookup throws will throw the same way afterwards.

A good test is a characterization test. Take a few fixed birth charts, including one with planets in house 11, one whose D10 ascendant sign wraps past 12, and ones whose job score falls on each side of the cut-offs. Check that the Head and body strings in both lists, their Id values and the final aptitude totals match what the current code produces. Those cases would catch an accidental change to the wrap-around arithmetic, the captured key, or any of the val lookups.